Some scripts turn on UI images and an animator by looking up the component through its GameObject each time, and one loop uses an unclear counter name. The code should be easier to read and skip the repeated lookups, with no change in behaviour.

In `manage`, when the level number is 2, 10, 12 or 20, the code turns off `rcc`, turns on `mobilestick`, and then enables the `Image` on `mobile` and `imageextra` by calling `GetComponent<Image>()` through `.gameObject`. `road_elements` does the same kind of lookup for the `Animator` on `ani`. These lookups are indirect and run every time. I plan to type those fields as `Image` and `Animator` so the code can set `.enabled` on them directly. While I am in this area, I will also rename the loop counter `aaa` to `i`. The loop keeps the same bounds, 0 through 19, and the same body.

The field declarations have to change together with these uses. Since the field type changes, the references assigned in the inspector probably need a look so that `mobile`, `imageextra` and `ani` still point to the objects that carry those components. Otherwise they could end up null. A check should confirm that on levels 2, 10, 12 and 20 both images are still enabled after this block runs, and that the `road_elements` animator still starts as it does today.